When the gang selection screen can't find ground beneath the player, it lowers the player to line up with the spawned gang members. The player is never raised back when the menu closes, so they stay sunk into the ground afterward. Their original height should be restored on cleanup.

Right now, when no ground is found in the setup branch, the code lowers the player by 0.5 and leaves the ped at its unadjusted height. The cleanup routine deletes the spawned gang members, clears spawnedGangMembers and unfreezes the player with IsPositionFrozen = false. It never undoes the lowering. Each time the menu opens without ground found, the player ends up another 0.5 lower.

I'll keep a playerDrop field and add 0.5 to it wherever the player is lowered. Cleanup then adds it back to the player's Z position after unfreezing and resets it to zero. I could instead save the player's full position and restore it, but that would also undo any other movement. Tracking only the drop reverses just what this menu did. Using an accumulator rather than a flag covers setup running more than once before cleanup. Resetting to zero stops the restore from being applied twice. A test should pin down that after a no-ground open and a close, the player's Z matches the value before opening, and that repeated cycles don't drift.